Settings saves can race with each other. Settings may be written from more than one thread, and each save writes to the same temporary file and then moves it over settings.json. When two saves overlap, they can collide on that temporary file, or an older snapshot can finish last and overwrite a newer one, so the last change is silently lost. The Autostart property also reads the shared document without the lock the other accessors use. Saves should land in order, and every read should be consistent.

Save takes a snapshot of _doc under Gate, then writes it to Path + ".tmp" and moves that over Path, all outside the lock so readers are not blocked by disk I/O. Two threads calling Save can interleave. Thread A snapshots, thread B snapshots a newer state, B writes and moves, then A writes and moves its older JSON over B's. The file ends up behind memory until the next save. Worse, both threads write the same .tmp path at once, so one's File.WriteAllText or File.Move can fail or move a half-written file. Separately, Autostart reads _doc directly without Gate, while other code may be mutating the JsonObject, and JsonObject is not safe for concurrent reads and writes.

I want to keep readers off the disk path, so I won't widen Gate around the I/O. Instead I'll add a second lock, SaveGate, that spans the whole save from snapshot to move. Taking the snapshot inside SaveGate means saves run in order: whoever snapshots later also writes later, and the temporary file has only one writer at a time. Gate stays held only for serialization, nested inside SaveGate. I need to check that nothing takes SaveGate while holding Gate, or the two orders could deadlock. Probably the mutate path releases Gate before it calls Save, but that still needs a look. Autostart just gets wrapped in lock (Gate) like the other reads.

A test should fire many concurrent mutations, each followed by Save. It should then assert that the file on disk matches the final in-memory state and that no "settings save failed" line was logged.